The live-capture state test carries two large hand-written test doubles: an asset manager and a combined media-sync-job/file-analyzer class. Every time IAssetManager, IMediaSyncService or IMediaFileAnalyzer gains or changes a member, this test stops compiling and someone has to patch stubs that have nothing to do with the behaviour under test. I want the test to depend only on the calls it actually relies on, registering a job and creating an asset, so that it keeps compiling and stays readable as those interfaces change. The test's behaviour should not change.

Right now the test defines a private Assets class that implements all of IAssetManager and a private Jobs class that implements both IMediaSyncService and IMediaFileAnalyzer. Most of their members either throw NotSupportedException or return completed tasks, nulls or zeros. Only two members do real work. RegisterJob returns true and sets the out parameter to null. CreateAsync builds an AssetViewModel with a fresh AssetOperationsMonitor, runs the optional postCreate callback, and returns the model. The test then passes one Jobs instance to LiveCaptureService twice, once as the sync service and once as the analyzer.

The underlying issue is that these stubs are tied to every member of three interfaces. Their size hides which behaviour matters, and any interface change breaks them. There is already a generic faking helper, Fake<T>, in LoginViewModelTests under the VideoExpress tests. As I read its use, it takes an out parameter I can discard and an optional handler that receives the MethodInfo and the argument array. Returning null from the handler probably falls back to a default value. I'll pull it in with a using static on Pelberia.Tests.VideoExpress.LoginViewModelTests rather than copy it. I should check that the helper is accessible and static, and note that this couples one test class to another. The cleaner long-term fix is probably to move Fake into a shared test utility. For now I'm reusing it, not duplicating it.

With the helper, the jobs fake answers true when the method name is RegisterJob and null for everything else. The assets fake only steps in for CreateAsync. It casts a[0] to Asset and a[1] to a nullable Action<AssetViewModel>, invokes the callback, and returns Task.FromResult(model). The analyzer becomes its own Fake<IMediaFileAnalyzer>, since one class no longer serves both roles. LiveCaptureService's constructor signature stays as it is; only the arguments differ.

There are some edge cases. The fake's return value must match the real return type exactly. Task.FromResult(model) gives a Task<AssetViewModel>, which is right for CreateAsync, but I need to confirm the helper doesn't wrap or convert it. For RegisterJob, the out parameter alreadyExistingJob is no longer set by me explicitly. I'm relying on the helper to leave it at default, which fits a successful registration. Methods that used to throw NotSupportedException will now probably return defaults instead, so an unexpected call to LoadAsync or Connect would slip through quietly rather than fail loudly. I accept that trade here, because the test asserts on capture state, not on which calls were made. Members that returned completed tasks before, such as DeleteLocalAsync, now depend on the helper giving back a usable Task rather than null if the service awaits them. That needs a check.

Nothing else in the file should need to change. The ConnectingDialogs and LocalRtmp doubles remain, and the Start helper and the rest of the test body keep their current form. The using directives that only served the removed classes, such as those for DynamicData or media info, may become unused and could be tidied up.

The test itself should still pin down the same thing. When a capture starts while an earlier one is still held, the later capture becomes the running one. The faked CreateAsync must still invoke postCreate, because the service probably wires state up through that callback. Running the test before and after the refactor with the same outcome is the check that the fakes are equivalent.